The upload routines for the two printer models compare the connection setting against a bare "W" literal, each in its own copy. They also carry dead leftovers: a stray doubled semicolon, an unused copy of the form number, and an unused "part" count. A garbled comment sits in the LP50 file. Tidy both uploaders so they read cleanly and agree, without changing what gets sent.

Each uploader checks Program.MySettings.BaglantiNoktasi == "W" to detect a Windows printer before refusing an indicator upload. The same literal is repeated across files, so I'll compare against the shared Program.WINDOWSYAZICIBAGLANTISI instead. That keeps one definition of what "Windows printer" means. I still need to confirm it holds "W", or the refusal path would change. The TLP2844 code also has `Graphics.FromImage(bmp); ;` with a harmless extra semicolon. Both files keep `int iCurForm = fno.FormNo;` and a `part` computed with Math.Ceiling over data.Length / 110. As far as I can tell, neither is read afterwards, since the loop runs on `i` and `balan`. I'll drop them, after a quick search of the whole method to be sure.

The sibling LP50 uploader gets the same treatment, plus a fix to the comment about selecting command objects. The ".1" versus ".0" suffix in FORMYUKLEFORM stays exactly as it is in each file. A test should pin down that the refusal still fires for the Windows connection with YaziciIndikatoreBagli set. It should also check that the FORMYUKLEFORM line and the chunked payload are byte-identical to today's output.